The built-in QA self-test in the shared browser window still writes out the messenger's web origin by hand. It uses it for the test page it opens, the expected updates route, the sample notification's link and the logout target it expects to be refused. Elsewhere the app now takes its addresses from one shared policy, so the self-test can drift from what the app really trusts. It would then pass or fail for the wrong reason. The self-test should check against the same origin the app uses, with no copy of its own.

Today the QA routine opens a literal origin with the qa-native-314 query and waits a fixed 900 ms. It then polls up to 5000 ms for the page to report that notifications are ready. Its versionAndRoutes check runs a script that compares solleniaHostInfo.updatesRoute against a literal string built on that same origin. The sample message notification carries a literal url, and strictNotificationTargets requires NotificationTarget to accept that url. It also requires it to refuse a logout address on the same literal origin and a deliberately foreign address. The rest of the window now reads addresses from Policy: the home button goes to Policy.AfterLogin, and the update-state script checks location.origin against Policy.Origin. That leaves this file as the one that still spells the origin out.

The risk is plain. If Policy.Origin ever differs from the literal, the QA page would load from somewhere the real window no longer treats as its origin. The route comparison would then test a string nobody produces, and the notification-target checks would exercise a host the policy does not care about. So I build each of these strings from Policy.Origin plus the same path and query as before. The foreign address stays literal, because its whole point is to sit outside the policy. I could have added a local constant for the origin, but that is just another copy that can drift. Reading Policy directly keeps one source, the same one the update script and GoHome use.

Concatenation brings two edge cases. Policy.Origin must be a bare scheme and host with no trailing slash, or every path gets a double slash and the route comparison fails. It also lands inside a single-quoted JavaScript literal in ExecuteScriptAsync, so it must not contain a quote. Both probably hold for an origin constant, but I want to check how Policy defines it. I also need to look at ServeQaResource and the page it serves: if it matches requests against its own hard-coded origin, it has to move to Policy.Origin too. If it doesn't, the navigation would go unanswered and the readiness wait would simply time out.

The using directive for Sollenia.ProtectedNotifications looks unused in this file now. I am dropping it, but I need a build to confirm that no type in this partial class still resolves through it. The renamed helpers like QaConcurrentNotifications and QaNewCardActions are forwarded in another partial, so their call sites here stay as they are.

A run of the self-test should pin this down. versionAndRoutes and strictNotificationTargets should both come back true, which shows the reported updates route and the notification filter agree with Policy.Origin. The logout address built from Policy.Origin must still be rejected. The message url built from it must still be accepted and should open the conversation when the notification is activated.